Tidy up LevelStockBtn (and the matching TapScript.Awake) for readability. The local `rect` variable reads awkwardly as `rect.rect.height`. The Show and Hide tweens also build a throwaway `Hashtable` only to pass it once. Behaviour must stay exactly the same: same size caching, same slide positions, timing and easing.

In Awake, LevelStockBtn casts its transform to a RectTransform held in a local called `rect`, then reads `rect.rect.height` and `rect.rect.width` into `_height` and `_width`. TapScript.Awake does the same thing to set TapHeight. The doubled `rect.rect` is easy to misread as a typo. Renaming the local to `rectTransform` makes it clear that the component is cast first and its `rect` property is read second. Show and Hide each store the `iTween.Hash(...)` result in a local `ht` that is used only on the next line. I plan to pass the hash straight into `iTween.MoveTo`. That removes the temporary and shows at a glance what each tween does.

This is a pure refactor, so nothing about ordering or values may change. Show still calls CancelInvoke before starting the move. Both tweens keep their target x values, the 0.3f time and easeInSine. A test or manual check only needs to confirm that the button still slides in and out the same way, and that TapHeight still comes from the rect height.